Three scoring and play-flow problems show up in baseball games. A forced runner who is tagged out while the batter reaches first is scored as a hit, when it should be a fielder's choice with no hit. A runner who takes the next base on a pitch not put in play gets no stolen base. When a caught fly makes the third out, a runner still off his base keeps the play from ending. Box scores should be right and the inning should close cleanly.

Today, when an out is recorded, the out type is stored as given. A tag on a runner who is forced to the next base is kept as a TagOut, so the play is not treated as a force play. I think that is why the batter on a slow grounder is credited with a hit and not a fielder's choice. The fix I prefer is to turn a TagOut into a ForceOut when the runner is null-checked and IsForcedToNextBase() is true. The other option is teaching the hit logic about tags. Converting the out keeps one notion of "force out", which the existing force-play handling probably already scores correctly.

For steals, nothing in the touched-base handler credits a StolenBase. I'll add a check for the case where a steal attempt is ongoing, the ball wasn't hit, the runner isn't the batter, and the base touched is his start base plus one. Walks and hit-by-pitch are excluded because those bases are awarded. This needs the offense lineup's IncreaseBattingStat with CumulativeStats.StolenBase.

On the third-out case, IsReadyToEndPlay returns true only for inactive runners or on certain batter states. An active runner caught between bases after a fly out for the third out blocks the end of the play. Adding BallGameModel's IsHalfInningOver() to the early return solves this. Tests should pin down three things: zero hits and one at-bat on the fielder's choice, one stolen base after a steal on a pitch, and IsReadyToEndPlay flipping from false to true once the third out is recorded.